The visitor test fixture for the web tests writes its own "Number" and "Text" rows into ellanoforms_datatypes before building the visitor doctype and form. The database now comes with its own data types, so the fixture clashes with or duplicates them. The fixture should use the data types the system already provides, so tests run against realistic data.

The fixture is one chained SQL statement of CTEs. The t step inserts two data types, 'Number' with 'System.Int64' and 'Text' with 'System.String', and returns their ids. Step p then joins each column name from @c to t by datatypeuniqueid: 'System.String' for fullname and mobilenumber, 'System.Int64' for everything else. The data types are probably now seeded in the test database already. If so, inserting them again either breaks a uniqueness rule or leaves two rows with the same unique id. A doubled unique id would give p two matches per column and duplicate the properties.

I'll turn t into a plain select of the rows that already exist, filtered by datatypename in ('NUMBER', 'String'). The join in p stays as it is. That only works if those seeded rows really carry the 'System.Int64' and 'System.String' unique ids, and if the names match in case exactly. I still need to check the seed data for both. If the filter matches nothing, p quietly inserts no properties and the form has no fields. So a test should check that each visitor column gets exactly one docproperty with the expected data type.